The registry field that holds the CAD export's storey levels is named `profileNameAttributes`. It actually holds per-floor level names and elevations keyed by floor index, not profile names. Anyone working on level matching or floor naming is misled. The field should be renamed to say what it stores, with no change in behaviour.

The `DataRegistry` dictionary, keyed by floor index, is filled while reading the CAD file's level section. Each elevation is made relative to the first one read. When only one storey exists, a second one 3000 higher is synthesized. The dictionary is read by `GetAttributeName` for column floor names and by the config dialog, which compares it with `DiffBuilder.CurrentGrid.Floors` and passes it to `MatchLevels`. Nothing in it concerns profiles, so the name `profileNameAttributes` is simply wrong, and it sits next to real profile state such as `profileInfos` and `profileStrings`. I'm renaming it to `levelAttributes`.

Because the rename must be complete, every reference has to change in the same step. That covers the declaration, `GetAttributeName` and its doc comment, the reader's reset, insert, single-storey branch and `NamedValues` listing, both dialog uses, and this test's setup. The test assigns an empty dictionary before `SyncAttributeLists`. It must keep doing so under the new name, and its assertions on the grid and floors stay as they are. A full build is the check that no reference was missed.